In the generated Word reports, every data row in the tables is flagged as a header row, not just the first row. This happens because data rows reuse the header's row properties. Only the real header row should repeat across pages and be treated as a heading. Data rows should behave as ordinary rows.

In this file the tables create `rowPropBold` as the header row's properties and pass it to `m_Doc.StartTableRow` for the header. After the header, the code resets `cellPropBold` and gives it a white background. It then goes on passing the same `rowPropBold` to every data row, for example inside the `foreach (var r in items)` loop. Nothing clears the header flag, so every row is written as a header. The comment even says the data rows are "also marked as header rows", which is the behaviour I want gone.

The smallest fix that matches the existing reset pattern is to set `rowPropBold.IsHeaderRow = false` at the point where the cell properties are reset. I do this in both places in this file: before the `items` loop and in the section near the attributes loop. I keep the shared object rather than creating a separate row-properties object, because that is how the cell properties are already handled.

One edge case: where a method starts a further table with the same row object, the flag has to be set back to true before that table's header row. Otherwise the second header loses its marking. Other report classes follow the same sharing pattern (`rowHeaderP`, `rowProps`, `rowPr` and others) and need the same treatment, and the comments describing the old marking need updating. A test should produce a report and check that only the first row of each table is flagged as a header, including tables that have no data rows.